The quote board's own-stock actions, "加入自选" (add to own stocks) and "删除自选" (delete from own stocks), have no automated coverage. Nothing checks that adding the selected stock writes it to the OptionalStocks table and shows it in the board's own-stock block, or that deleting it from that block clears the table, the board rows and GlobalData.optionCode. A test should cover this whole path against a live quote session. The existing board tests also depend on whichever market and block happen to be selected already, so they should set up the state they need themselves.

The board tests open a quote session in QuoteSession, which logs in and loads stock init data for market type 257. The board test that picks a row and checks the quoteCodeChangeBJP callback calls board.LoadQuoteData without choosing a block, so it uses whatever GlobalData.initCodeType already holds. That works only while nothing else changes initCodeType. As soon as one test switches the board to the own-stock block, tests that run after it would load the wrong list. So I set GlobalData.MarketType to "XSHG" in session setup and set initCodeType to MarketType + ".00" in that test before loading. The ".00" suffix is probably the full-market block and ".ZX" the own-stock block. I still need to check how initCodeType is parsed to be sure.

For the new test I go through the board's own public methods, addSelcetStock and moveSelcetStock, instead of writing rows into SQLite myself. That way the test covers the real path a user's menu click takes. I check persistence by reading "Select 代码 From OptionalStocks" through SQLiteDataHandler on Quotation.db3. The test asserts the table is empty at the start and leaves it empty at the end, so a run that stops partway will leave data behind and make the next run fail on its first assertion. I accept this because it makes leftover state visible instead of hiding it.

The flow is as follows. Load the ".00" block and pump until there are more than two rows. Select index 2 and read getSelectCode, then add the stock and assert the table holds exactly that code. Switch initCodeType to ".ZX", reload, and assert the rows' MainIndex list is exactly that code. Then select index 0 and delete. After the delete, the table, board.RowCollection and GlobalData.optionCode must all be empty of the code. The test checks optionCode because the in-memory list could drift from the database even when the table itself is right.